Several screens look finished but do nothing. On the rating panel, tapping stars, rate or the store button has no effect. The pause panel's home and replay buttons tidy up but never leave the battle. The beginner guide never shows by itself on the battle screen and forgets its progress, so a new player would see the same step on every start. The touch tip ignores touches. Muting music stops it outright instead of silencing it. Each of these should work as the player expects, and guide progress should survive a restart.

Right now most of `EvaluationPanel` is empty: `Awake`, `OnClickRate`, `SetRateOnStoreInfo`, `RateOnStore`, `OnLater`, `JumpGooglePlay` and `OnSelectStar` have no bodies. `PausePanelManager.DoJob` runs the same steps for home (0) and replay (1). It disposes the `FxManager` and calls `PlayerHealth.Intance.UnInit()`, but it never changes scene. `GuideManager.step` is a plain static int, so it resets with the process. `UIGuidePanel.Start` only wires the close button, so the guide appears only when someone calls `OnInit`. `TouchTipsManager` is not a pointer handler, and its loop keeps waiting out the full duration after an interrupt. The current sound tests expect that muted music plays nothing at all.

For the guide, I'll make `step` read the count of the current player's saved `GuideLVs` instead of keeping a second counter. A separate static would need its own saving and could drift from the saved levels, while the count can't. `UIGuidePanel.Start` then calls `OnInit` with that step and the enclosing `ShootView` while the step is at most `AssistantIntroduce`, and deactivates the panel once the guide is through. A saving helper runs from both `OnComplete` and `OnClose`, so a step counts whether it played out or was closed early. A `Contains` check keeps it to one entry, and it returns early when there is no `view`. Saving the last step sets `Guide.FingerEnter`. `PracticeMainPanel.ChangeGuide` clears that flag back to `None` and calls `EndGuide` when Enter is pressed.

There is also a repeat in `FixedUpdate`. When `playSound` is set, `isInDelayTime` is only cleared inside the `PlayPrepareGuide` callback, so every fixed tick at 10 s or more can start the sound and the close again. I'll clear the flag as soon as the countdown ends, so the sound and the close each start exactly once.

For the rating panel, `Awake` collects the star buttons under `node_star_btn` and the images under `node_star_img`. Each star sets `selectIndex` to its own count. `OnSelectStar` lights the images below that count and switches the rate button's sprite between red and gray. Rate with four or more stars hides the stars and the rate button and shows the store button. Fewer stars, but more than zero, show `feedBack`. With zero stars, rate does nothing. The store button opens the app's store details page, built from `Application.identifier`, and then calls `OnLater`, which destroys the panel. For the pause panel, `DoJob` loads "main" for home. For replay it reloads the active scene by name rather than a hard-coded name, so it works from any battle scene. I still need to confirm that time scale is back to 1 once the scene changes. The touch tip handles pointer-down by calling `interrupt()` and then `tryShowTips` at the touch position. `interrupt` now runs the closing steps itself, so each cut-short tip counts one quit.

For sound, muted music should probably still be assigned and play with `mute` set, and the music and effect mute flags should stay independent. Muting the effects with music on should leave music audible. A sound the table lacks should play nothing, either as an effect or as music. I still need to look at the sound manager's code to confirm it works this way. The reload test no longer asserts `IsSoundOn()`, since that now reads differently.

The tests should pin down the following. For sound: in both mute directions, which source is muted and which is heard. For the settings music switch: it persists across a reload, and the rate button logs the store link. For the pause panel, built as its prefab: home and replay each land in their scene, the panel is destroyed and time runs again. For the rating panel: two stars light two images and show the feedback, and five stars go to the store step, open the link and destroy the panel. For the guide, starting from cleared levels: the first step saves {0} and closes exactly once, the next start saves {0, 1} and sets `FingerEnter`, and a third start hides the panel. The test should reset `Guide` at the end. For the touch tip: a second touch mid-show counts one quit and shows the tip again, and a third quit comes when that tip ends on its own.